The green mine-cooldown bar in the HUD is drawn low on the screen, at y 580–581, below the red fire-delay bar at 570. It should sit higher, at 558–559, just above the fire bar, so the cooldown indicators are grouped sensibly and easy to read.

The method draws the fire-delay bar as one red line at y = 570, running from x = 40 to a length scaled by 10 * (max_fire_delay - fire_delay). The mine bar is two Lime lines, at y = 580 and 581, giving it a two-pixel thickness, with length scaled by 2 * (max_mine_delay - mine_delay). The only issue is where it sits vertically. Moving it to 558–559 puts it above the fire bar with a gap of about ten pixels.

I only change the y coordinates. The start point, the length formula, the colour and the two-line thickness all stay as they are. The start and end of each line must move together, or the bar will end up slanted. I should probably check other HUD elements drawn near y 558, and whatever used to sit around 580, so nothing overlaps. A visual check should confirm the bar is horizontal and sits above the red line.